Saving a recording under a new name has rough edges. If the target file exists but is read-only, the overwrite fails without the usual "can not be overwritten" message. If moving the recording to the chosen name fails, the busy state clears but the user is never told, so they think it was saved. Separately, when a network search finds exactly one single-head sonar and opens it automatically, the list of found sonars and the searching indicator in the UI do not update. All of these should be fixed.

In the save-as flow, the existing target file is deleted inside a try that catches only IOException. A read-only or access-denied target throws UnauthorizedAccessException, which skips the "The file can not be overwritten" notice. I'll catch both types with an exception filter so both take the same path. I'd rather do that than catch Exception broadly, which would hide unrelated bugs. While I'm in that code, the renamed file paths are built by joining dirName and fileBaseName with a hard-coded backslash. Path.Combine says the same thing more cleanly. The "_" + i suffix still gets appended afterwards.

The move runs in a task. Its continuation clears _IsSaving and raises IsBusy whether or not the move succeeded, but it never looks at task.IsFaulted. A failed move is therefore silent, and the recording stays where it was. I'll report the fault through Interlocution.NotifyUserOfError with the target path and task.Exception.InnerException.Message. The continuation probably runs off the UI thread, so the notice goes through ScheduleOnUiThread. A test should check that a faulted move still clears IsBusy and produces exactly one error notice.

In the network-search result handler, the case of one sonar with one head (when OpenNetCanExecute allows it) calls OpenNetExecute and returns before the property notifications further down. AllAvailableNetSonar is updated and IsSearchingForNet is set false, but bindings never hear about either. I'll raise both before opening. The other notifications below probably still need a look to see whether they matter on this path.